The drawing code for move arrows in StraPos leaks GDI+ resources. Every time an arrow or a no-move marker is painted, it creates a new pen, and for arrows an arrow cap as well, and never releases them. When a chart with many moves is redrawn often, unreleased GDI handles pile up until the finalizer gets to them. That can slow the app or exhaust handles. The pens and caps should be released as soon as each line is drawn, and the drawn output should look exactly the same as it does now.

In the method that draws a move, when frompoint differs from topoint, the code builds an AdjustableArrowCap(2f, 2f) and a black Pen whose width is (weight + 1) * 2, sets CustomEndCap on the pen, and calls g.DrawLine between the step centres. When the two points are equal it draws a short vertical bar with a Pen created inline in the DrawLine call. Pen and AdjustableArrowCap are both IDisposable and wrap native GDI+ objects. Neither is ever disposed, so each paint pass leaves native objects waiting on finalization.

The fix is to wrap each object in a using block and keep the drawing calls exactly as they are. For the arrow, the cap's using statement encloses the pen's using block, so the cap outlives the pen that refers to it and both are freed when DrawLine returns. For the bar, I give the inline pen a name, markPen, so a using block can own it. I could cache a pen on the object instead, but the width depends on weight, the cap is only needed for arrows, and a cached pen would then need its own disposal path. Scoped disposal keeps this change local. The coordinates, including the ±3f offsets on the bar, stay as they are, and so do the comments.

Nothing else needs to change. A test should render one arrow and one equal-point bar to a bitmap and check that the pixels match the current output. Ideally it should also check that repeated renders no longer increase the process's GDI handle count.